The screen helper that waits for a window by its exact title can fail when it reads a window's geometry. It splits the xdotool shell output into key/value pairs and assumes every non-empty line has an "=" in it. A line without one makes the lookup throw instead of simply being skipped. Reading a window's position and size should tolerate such stray lines, and every place that reads geometry should parse it the same way, so waiting for windows and dismissing small dialogs stay reliable.

Two routines run `getwindowgeometry --shell` through Xdotool and parse the result separately. WaitForWindow splits the output on line feeds and passes every non-empty line to ToDictionary, keyed on the text before "=" and valued with CInt of the text after it. If a line has no "=", `Split("="c)(1)` indexes past the end of the array and the whole wait loop throws. The later routine, the one that waits up to 20000 ms and presses Return on short windows, avoids this only because it scans with Any for a line starting with "HEIGHT=". So the two places already disagree on how strict they are, and only one of them is fragile.

I want one private Geometry(Id) helper that returns the dictionary and keeps only lines containing "=" before building it. Both callers then read from it by key. I prefer this to copying the filter into each site, because the split-and-parse chain is long and already differs between the two. WaitForWindow keeps its largest-area selection over X, Y, WIDTH and HEIGHT, and the dialog routine becomes a plain `Geometry(id)("HEIGHT") < 300` check.

One edge to note: the dialog routine used to fall through silently if no HEIGHT line existed. Now a missing key throws KeyNotFoundException, which matches what WaitForWindow already expects. A value that is not an integer, or a repeated key, would still throw, so the filter only covers lines with no "=" in them. A test should feed the parser shell output with a stray line that has no "=" and check that X, Y, WIDTH and HEIGHT come back correctly. It should also check that a window under 300 pixels high is still picked out for the Return key.